From the axis GUI, a user needs to put the axis of a profile they pick in a list back into the drawing, the way the administration dialog's "insert from profile" does. Today CRoadAxis can only be built around interfaces it is given at construction. It cannot reuse the COM objects the manager already holds.

Today CRoadAxis is built through a constructor that takes an I123AxisData, an I123RoadAxis and more. That suits callers that already hold those interfaces. The new GUI code works through ComManager, which exposes IAxData and IRoadAxis, and through list entries such as CAxesListItem that carry an AxisDataIndex. It probably also fills applet lists from pComMgr.IRoadAxis. So I want a parameterless constructor, plus an internal StoreTo(ComManager, CAxesListItem) that takes over the manager's objects. StoreTo sets m_pComMgr, m_pAxData and m_pRoadAxis, activates the chosen axis with SetActiveAxis, and calls Update. I prefer this to adding another constructor overload, because a constructor cannot report the failure case.

If SetActiveAxis fails, StoreTo returns false before Update, and the caller must handle that. The object keeps the manager's references either way. The GUI caller still needs wiring to call StoreTo. A test should check that a valid index triggers Update and returns true, and that an invalid index returns false.